The updater's download form is hard to read because many names don't match what they hold. The loop bound in `DeployFile` is called `fileIndex` but is really the argument count. The two paths deleted in cleanup are called `newAddress` and `oldAddress` but point to the process executable and its `.config` file. The argument passed to `CopyFile` is called `item`. There are also redundant conversions and throwaway temporaries. I want these names and expressions to say what they mean, so the upgrade flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `DeployFile` walks `OSSUpdater.strlist` from index 3 up to its length. It hands each entry to `CopyFile`, which uses it to find a cache directory through `UpdateHelper.GetCacheDirectory`. It then sets `rates` to the percentage `(i + 1) * 100 / length`. The bound is named `fileIndex`, which reads like a position, not a count. The loop variable is `fileName` and the `CopyFile` parameter is `item`. Since the value picks a cache directory, it is probably a version identifier. I'll call the bound `argCount` and the value `version` in both places so the call chain reads consistently. I'll still check `GetCacheDirectory` to confirm that reading.

The cleanup block after the `Thread.Sleep(743)` builds two paths from `Directory.GetCurrentDirectory()` and `updater.Program.Curprocessname`: the bare process file and the same name plus ".config". Calling them `newAddress` and `oldAddress` suggests an old/new swap that doesn't exist. `processFile` and `configFile` describe them directly. The exists-then-delete logic and the empty catch stay as they are.

Several expressions are noise. `OSSUpdater.NewVersionFile` is set from `strlist[0]`, a string from `Split`, so calling `.ToString()` before concatenation adds nothing. Split never yields null, so removing it can't change anything. `Convert.ToInt32` wraps an expression that is already an int. Integer division truncates the same way without it, so `rates` keeps its values. In `InitTimer` the local `t` exists only to pass 5000 to the `System.Timers.Timer` constructor, so I'll pass the literal and keep the interval comment beside it. The same kind of tidying applies in sibling files. There is a redundant `ToString()` on `strlist[1]` in the switch, a `processss` loop variable, a misspelled `porcessFileFullName` parameter along with its doc tag and log message, and a temporary `result` in the SHA1 helper. None of these is referenced by name from outside, so renaming them is purely local.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. First, the version label shows "V" followed by `strlist[0]`. Second, `rates` goes through the same integer percentages for a given argument list and ends at "100" on the last entry. Third, `updateresult` becomes false if any `CopyFile` fails. Fourth, both the executable and its `.config` are deleted when present. The timer should still fire once after 5000 ms.